In the facility-panel demolish test, the local that records whether cell 4 is empty before demolition is named `codeCell`. That name reads like a cell or index, not a yes/no emptiness flag. The name should say what it holds, so the later assertion that compares it reads clearly.

The test builds facility 4 at CellB. It stores `Cell(4).bEmpty` in a bool called `codeCell`, and the comment explains that cell 4 is the cell whose number matches the facility's code. After demolition and the refund check, the test asserts that `Cell(4).bEmpty` still equals that stored value. So the check is that demolishing at CellB does not disturb the cell whose index equals the facility code. The value is an emptiness flag, but `codeCell` suggests a cell object or index. That makes `Assert.Equal(codeCell, Cell(4).bEmpty)` harder to read than it should be.

I am renaming it to `codeCellEmpty` and updating its one use in the assertion. The behavior does not change: same value, same comparison, and the comment stays. I am not reworking the assertion or inlining the value, because it has to be captured before demolition. In the build and option tests I am also changing a few locals, `item`→`n` and `line`→`spot`, with no behavior change. No new test is needed, because the existing asserts still check the same things.